In the grouped report, each group's recipe sub-report lists recipe rows from every group, not only the rows for the current installation, NS, JE and driver. Each group should show only its own recipes, still leaving out rows with NumIns 10000.

Right now the handler sets objRecetaItem.DataSource to recetas filtered on numIns, ns, je and cho, and calls ApplyFiltering. Then it overwrites objRecetaItem.Report.DataSource with recetas filtered only by NumIns != 10000. The comment says that second assignment ignores the group keys. So the report inside the sub-report gets the whole recipe list for every group, and that is probably why every group prints unrelated recipes. The item-level filter does not limit what the inner report shows.

I'll keep the second assignment and its 10000 exclusion, and add the same four key checks used for objRecetaItem.DataSource. Removing the assignment would depend on the item's data source reaching the inner report, and I'm not sure it does. One thing to note: if numIns itself is 10000, that group's sub-report will now be empty. A test should render two groups with different keys and check that each sub-report lists only its own matching rows, with no NumIns 10000 rows.